Two posting methods in the accounting code always return false, even when they credit the entry and record the customer's current-account movement. Callers cannot tell whether anything was posted. The methods should report whether that posting actually succeeded.

Both methods follow the same pattern. When there is something to credit, they add Debito into Credito and then call ENTIDADE. The first method passes referencia and the second passes entidade, which holds the value from the last row read. ENTIDADE records the current-account entry. Its result is thrown away, and execution falls through to a final return false. The existing comment already says the method returns false on every path, so the boolean carries no information.

The simplest fix is to return ENTIDADE's result directly from the crediting branch in both places. The no-credit path keeps returning false. I will replace the misleading comment with one saying nothing was credited and nothing was saved. ENTIDADE probably returns whether the save succeeded, which I still need to confirm. Callers that ignored the result are unaffected. Any caller that branches on it now gets a real signal, so I should review those call sites.

A test should check three cases for each method:
- true when ENTIDADE saves successfully
- false when ENTIDADE fails
- false when nothing was credited